Creating a new project from a tender bill can fail with an exception instead of opening the project. This happens when the stored bill's content is empty in the database, or when the fallback bill file cannot be found. In both cases the project should simply open without offering to export the bill list.

A second problem affects the export itself. When the bill list is exported, the suggested file name is built by replacing every "xml" in the name. A project or bill name that contains those letters elsewhere then gets a mangled file name. Only the extension should change to the regional tender file type.

The code looks up the newest stored bill with this name in TBFiles (FileType=12, ordered by ZBDYTimes descending). It guards the row with `dv[0]["BinFile"] != null`. A database NULL in a DataRow comes back as DBNull.Value, never as null, so that guard always passes. `as byte[]` then gives null, and the format conversion probably fails as soon as it wraps that null in a MemoryStream. I'll compare against DBNull.Value so an empty BinFile skips that branch entirely.

If content is still null, the code falls back to `GetFileByFileType("99", out file, 0)` and runs the same conversion on the result. It builds a MemoryStream, loads the XmlDocument, renames the JingJiBiao root to 浙江省建设工程计价成果文件数据标准, and saves back into the byte array. That call can also return null, and then `new MemoryStream(content)` throws. I'll wrap the conversion in a `content != null` check and leave content null. The later export question probably already depends on having content, but I should confirm that. The intended behaviour is that no export offer appears when there is nothing to export.

For the export name, `file.Replace("xml", filter)` swaps every occurrence of the text "xml" with the value of EconZBFileFilter. That can reach into the middle of a name. Path.ChangeExtension touches only the extension. It also adds the dot itself when the new extension lacks one. So I need to check what EconZBFileFilter holds and make sure it is a plain extension, with or without a dot, rather than a dialog filter pattern. Otherwise the result changes from what users get today.

A test should create a project from an empty tender bill file. It should check that the create action shows no messages, that the context is opened, and that no export question is asked. I'd also like a case where the name contains "xml" outside the extension, to pin down that only the extension changes. Related files in this area are getting similar fixes: building a GUID-named copy path from directory and extension rather than by string replace, and handling a null node from SelectSingleNode. This change belongs with those fixes.